The code that shows or hides a scroll bar flips a window style bit, but the local holding that bit has an unclear name (`fl` here, `style` in a sibling file, where it sits right next to `styles`). This makes the logic easy to misread. The naming should clearly say it is the style bit, consistently across the UI controls, with no change in behaviour.

When visibility changes, this method sets `scrollBar.Visible`. It picks `WS_VSCROLL` or `WS_HSCROLL` by `scrollBar.Type` into a local called `fl`. It then reads the window style through `GetWindowLongInt(GWL_STYLE)`, ORs the bit in or masks it out, writes the value back with `SetWindowLongW`, and calls `UpdateNCMetricsInternal`. The comment explains that OnNcCalcLayout reads this bit when the frame is recalculated, so keeping it in sync matters. The logic is fine. Only the name `fl` says nothing about what it holds.

I am renaming it to `styleBit`, and doing the same in the sibling control where `style` versus `styles` is the real trap. A full shared helper is tempting, but the two copies use different native wrappers (`NativeMethods` against `NativeHelper`), so a pure rename keeps the risk at zero. Nothing else depends on a local, so there is nothing else to update. Toggling vertical and horizontal visibility and checking the style bits and the NC layout should give the same results as before.